The more-games cache timestamp is saved and read back using the device's current culture. If the player changes the device language or region between writes and reads, parsing the saved time can fail or give a wrong date, which breaks the cache. The timestamp should round-trip the same way regardless of locale.

Right now the time written to MOREGAME_CACHE_TIME comes from DateTime.UtcNow.ToString() with no culture, and the read path calls DateTime.Parse(cacheTime) with no culture either. Both follow whatever culture is current. A value written under one culture may not parse, or may parse with day and month swapped, under another. That would make the timeout comparison against MOREGAME_CACHE_TIMEOUT wrong, or throw. The existing comment even notes that parsing relies on the same culture settings. The fix is to pass CultureInfo.InvariantCulture to both the ToString on write and the Parse on read, so the stored format is fixed. I could switch to a round-trip format or ticks, but the invariant culture is the smallest change that keeps the same string-based storage.

One edge case: a timestamp already stored under some other culture may fail to parse with the invariant culture, and the read path does not guard against that. The tests that seed the cache time must also write with the invariant culture. They should pin down that a cache 16 minutes old is treated as expired, so the request fails with 408, and that one 14 minutes old is still used.